The test helpers wrap the clipboard read in a one-line function, `ClipboardText`, in the Job module. All it does is call `Clipboard.GetText()`. Every test in JobTests and the `Dismiss` helper reads the clipboard through it. This extra layer adds nothing: readers have to jump to the helper only to find a direct call. The wanted result is that tests and helpers read the clipboard by calling `Clipboard.GetText()` directly and the pointless wrapper is gone. Behaviour and assertions stay exactly as they are. Only the indirection goes.

Today the Job module defines `ClipboardText()`, which returns `Clipboard.GetText()` and nothing more. `Dismiss` calls it once to capture `before`. It then polls it inside a loop of up to 50 iterations, sleeping 100 ms each, until the text changes after `Xdotool("key ctrl+c")`. In JobTests it is called by the copy-path, copy-name, copy-path-sub and search tests to compare clipboard contents against expected strings. It adds no retry, no normalisation and no error handling, so it is pure indirection.

The obvious alternative is to keep the helper and give it a purpose, for example a retry or a trim. Nothing in the tests asks for that, though. The polling that matters already lives in `Dismiss`'s loop, and adding behaviour there would change what the assertions check. So I inline the call everywhere and delete the function. Within `Dismiss` there is a naming subtlety: the function returns a named tuple element called `Clipboard`. Inside the function body that name refers to the tuple element only through the return value, not as a local. So `Clipboard.GetText()` should still bind to the clipboard class. The tests also access `shown.Clipboard` as a tuple member, and that is a separate thing. I'll still confirm it compiles, since VB name resolution can surprise.

Every call site has to switch at once: the three assertions in the copy tests, the two in the search test, the one in the nothing-found test, and the two reads in `Dismiss`. Once the function is removed, any other file that calls `ClipboardText` would fail to build. I need to search the project for remaining uses before deleting it. `PutOnClipboard` is a separate helper that writes rather than reads, and I leave it alone.

Tests need no new assertions. The existing ones should pass unchanged and serve as the check. The expected strings, the vbCrLf separators and the `Sorted(Split(...))` comparisons all stay the same. Passing tests show that reading the clipboard directly gives the same text the wrapper did, including the "before" value surviving an empty search and the "Nothing" message returned by `Dismiss`.